In the title screen's game-start failure handling, a local variable named `text` holds a numeric text ID rather than text. The name misleads anyone reading the error-to-message mapping. Rename it so the code says what it holds, with no change in behavior.

When the start request fails, the handler closes the loading indicator. It then maps `result.result` to a text ID: 500 or 504 give 1100, 545 gives 173, 501 gives 210, and anything else gives 38. That ID is passed to `msystem.TextLoad` for the `Alert` body, with `TextLoad(3)` as the title. The variable holding the ID is an `int` called `text`, while the real string only exists after `TextLoad` runs. Reading `TextLoad(text)` suggests loading from a string, which is confusing next to the comment listing the error codes.

I'll rename it to `text_id` and update its single use in the `Alert` call. The variable is local to this failure branch and is followed by `return`, so nothing else in the method depends on the name. The mapping and the alert arguments stay identical. A quick check that each listed result code still shows the same alert is enough to confirm behavior is unchanged.